On Mono, requesting a caption and taskbar flash, for example on a mention, throws, because user32's FlashWindowEx is not present there. The flash helper should fail quietly, returning false, so that pending flash work never breaks the rest of the app on such platforms.

The helper fills in a FLASHWINFO-style struct and calls the P/Invoked FlashWindowEx directly, returning its result. On Mono, user32 resolves to Mono's own library, which probably lacks that entry point. The call then raises EntryPointNotFoundException, or DllNotFoundException where the library cannot be loaded at all. Nothing catches either, so whatever follows the flash request never runs. The new app test, which checks that a pending flash still lets the auto purge script go out, points at that kind of breakage.

I'll wrap just the interop call and filter on those two exception types, returning false, which callers already treat as "did not flash". Probing the platform or Type.GetType("Mono.Runtime") up front would be another option, but the failure itself is the most accurate test and needs no upkeep. A bare catch-all would hide real bugs, so the filter stays narrow. I'll also note the Mono case in the header comment. The test should check that a flash request on Mono returns false, and that later work such as the purge still happens.